The certificate dialog's code is hard to read. The culture check goes through a throwaway local variable, and the add-certificate path flips the owner form's boolean result twice through a temporary flag. Simplify both so behaviour stays identical and maintenance gets easier.

In UIAdjust the current UI culture string is stored in a local and compared with a negated equality against "zh-CN". Comparing with != directly means the same thing. In the add-certificate method the code sets flag to the negation of JYfrmMain.AddItemTodgvCertificateList, then picks false when flag is true and true otherwise. That is just the original return value, so I return the call's result directly. The path built into sCertDir, the trimmed tbCerName.Text argument, and the surrounding try/catch stay unchanged.

I am not restructuring more than this. The goal is readability with no behaviour change, and the main form is getting the same kind of renaming of flags at the same time. A test should pin down two things. The method returns exactly what AddItemTodgvCertificateList returns in both the true and false cases. The resize and relocation in UIAdjust happen only when the UI culture is not zh-CN.